When a data request names a project ID that does not exist, for example GET /api/data/channel/999999 or /api/data/id/999999, the server answers with a 500 "Error with your request". It should answer 404 with "No data found in Database", so clients can tell a missing project from a server fault.

Both lookup branches run a SELECT on the project table and then go straight to result[0] to build the MAX(ID) query. One filters on Type = 3, the other on Type = 1. When no row matches, Reader.GetRow leaves result empty. Indexing it then throws, and that exception probably ends up in a generic handler that writes the 500 "Error with your request". My fix is to check result.Count == 0 right after each project lookup, set ResponseCode to 404 and ResponseData to "No data found in Database", and return before the second query runs. I prefer checking for the empty result over catching the exception, because the exception path would also hide real database errors.

Both branches need the same check. The later calls that reuse result may also need a look. The existing test BadIdGetsErrorAnswerAndServerKeepsServing currently expects 500. It should now expect 404 and the new message for the channel route, and 404 for the id route. It should also still confirm that a later device request returns 200, so the server keeps serving after a bad ID.